When a feed is picked to view its source files, the app fetches them but nothing appears: the result is thrown away and no list opens. The stop-request display also never shows or closes, so there is no sign of progress. The feed's source files should be listed once loading finishes, with visible progress throughout.

Right now the background handler calls TORNERO.MarketPlace.SecurityRequest.GetSourceFiles with the selected feed, the email and the password, then discards what it returns. It posts CloseStopRequest back through Dispatcher.BeginInvoke, but that method is empty, and so is ShowStopRequest. The user gets neither a progress indicator nor a result. I'll keep the returned files and, inside the same BeginInvoke, close the stop request and then open frmSource for the feed, hand it the files through SetSource, and show it modally. The window must be created on the Dispatcher thread, not the worker, because it belongs to the UI.

GetSourceFiles can probably return null, so I'll pass an empty List<SelraVik.Class.FeedSource> in that case rather than let SetSource fail. For the empty show and close methods, I'll delegate to a StopRequestHelper field instead of building the display inside this view. CloseStopRequest keeps passing errorMessage and displayError through, so the catch path still works. A test should check that the source window gets the returned files, gets an empty list when the result is null, and that the stop request closes before the dialog opens.